The WMI processes provider is not reliable when its constructor's background warm-up runs at the same time as a caller's first query. Both passes can rebuild the cached process list together, so one of them can see an incomplete or corrupted set. If the warm-up query fails, its continuation throws. Concurrent callers should each get the full process list, and a failed warm-up should be harmless.

The constructor starts a background task that calls GetProcesses and then, in a continuation that runs only on success, calls GetStats on each result to take a baseline. GetProcesses wraps QueryProcessesInternal in a try/catch. From its comments, each pass probably swaps and refills the shared _processes dictionary. Nothing serializes those passes, so the warm-up and a caller can interleave on an ordinary Dictionary and corrupt it or return partial results. The catch probably returns null on failure. The continuation then dereferences t.Result and throws inside the task.

I'll guard the query with a private lock object inside GetProcesses. That keeps the exception handling outside the lock, and it serializes only the swap-and-fill pass. A concurrent collection would not help, because the whole pass has to be atomic, not single inserts. In the continuation I'll treat a null result as "nothing to warm" and keep the ToList that already materializes the Select so the baselines are actually taken. The sibling diagnostics and adapter providers have the same pattern and need the same lock. A test should run several GetProcesses calls in parallel and check that each result contains the current process.